When a sales order has both plain lines and lines nested inside a line group, the Other1 and Other2 custom field values get mixed up. A nested line's Other1 or Other2 can overwrite a plain line's value, or the reverse, because both kinds of line end up in the same slots. Exports then show the wrong custom field text on lines, or lose it. Each plain line and each nested group line should keep its own Other1 and Other2 values, the same way other group-line fields are already kept apart, in every sales order reader.

Right now this reader allocates the per-line arrays, Other1 and Other2 among them, at the direct-child size. Later it assigns Other1 and Other2 a second time at groupLineSize, alongside the GroupLine arrays, so the first arrays are replaced before anything is stored. Plain lines then write Other1 and Other2 at slot i, and nested SalesOrderLineRet elements inside a SalesOrderLineGroupRet write into the very same arrays at slot k. Both indexes start at 0 and move independently, so as soon as an order has both plain and grouped lines, slot 0 (and often later slots) are claimed twice and whichever line is read last wins.

The cleanest fix follows the pattern the code already uses for every other nested field: GroupLineAmount, GroupLineServiceDate, GroupLineSalesTaxCodeFullName and the rest live in their own arrays sized by groupLineSize. I'll give nested lines GroupLineOther1 and GroupLineOther2 arrays at that size and write to them at slot k. That also means the second allocation of Other1 and Other2 goes away, so the plain-line arrays keep their original direct-child size, which is what slot i needs. I considered keeping one shared array and offsetting k past the plain lines, but that would make the export guess where plain lines end. It would also break with the way every other group field is laid out.

The same mix-up exists in the other sales order readers, which share the same allocation and nested-line code under different variable names (iIF, ObjSalesOrder, SOlist). They all need the same treatment, including the sizing comment, which should stop listing Other1 and Other2 among the group-sized arrays. The model class needs the two new properties. The export probably reads Other1 and Other2 for group lines today and will need to read the GroupLine versions instead. That still needs a look.

A test should parse an order with one plain line carrying Other1 and Other2 and one group holding a nested line with different values. It should assert that both sets survive intact. Further cases: a group with more nested lines than the order has direct children, and nested lines that lack the fields, whose slots should stay null.